Map pins for locations currently expose only a rounded distance and carry no information about whether mobile ordering is available there. The location list shown from the map needs to be ordered by true distance and to distinguish locations that accept mobile orders, so users can find the nearest place they can actually order from.

Today CustomMapPin takes a location, copies its Id and coordinates, and sets Miles only when the location is a UnitLocationService with a Distance, rounding that distance to one decimal place. That rounded value is for display. Sorting on it would treat locations that round to the same tenth of a mile as equal, so the list order could come out arbitrary. The pin also drops the location's CanPlaceMobileOrderAtLocation flag, so anything built from pins has no way to tell orderable locations apart.

I'll keep Miles as it is for display and add a separate nullable SortMiles that holds the raw Distance. For non-UnitLocationService locations it will be null, and whatever sorts on it has to push those to the end rather than the front. I'll also copy CanPlaceMobileOrderAtLocation onto a read-only CanPlaceOrdersAtLocation. The view model that sorts or filters pins probably needs to switch to these properties, which still needs a look. A test should check that SortMiles keeps full precision while Miles stays rounded, that both are null for plain locations, and that the ordering flag carries through from the location.